Copying a construction kit header should refuse a new name that matches an existing one regardless of letter case, as SQL Server's default case-insensitive collation would. Today the test only checks an exact-case duplicate, so a case-sensitive comparison in the test backend could slip through unnoticed.

In the ConstructionKitServiceTests test, after copying the structure under the name "Copy", I call headers.Copy again through IConstructionKitHeadersRepository and expect a non-null ErrorInfo. Reusing exactly "Copy" only proves that exact duplicates are caught. Against a real SQL Server with a case-insensitive collation, "COPY" would also collide. The other test added alongside pins down that comparisons and sorts over ISNULL of a text column are case-insensitive. So the repository check should see the same thing here.

The simplest way to pin this is to pass "COPY" for the second copy and widen the comment to say "in any case". I keep the rest of the assertion as it is: the refusal is still read from the repository, because the service only reads the missing copy. Whatever evaluates the duplicate-name check in the test backend probably needs a look so that it compares names case-insensitively. The test should fail if it does not.